The dimension classes derive from a base named MivaNix and take a MivaNixStyle style object. The radial dimension does this, and so do its diametric and linear siblings in both the UnfoldFileProcessing and GalviLia namespaces. These names don't match the PF-prefixed naming the dimension types use, which makes the hierarchy hard to read and search. Put the base class and its style under consistent PF naming across all dimension types, with no change in behaviour.

PFRadialDim currently inherits from MivaNix. Its CreateNew and CreateNewClone factories take a MivaNixStyle. CreateNew picks a free block name by counting existing blocks with the prefix and then advancing until it finds an unused one. CreateNewClone reuses an existing block by name. The problem is only naming: the base and style types carry an unclear name that doesn't fit the PF* family. I'm making the base PFDim and the style PFDimStyle, and switching the inheritance and the factory parameter types. The bodies stay as they are, so block naming and cloning behave exactly as before.

This is a rename, not a new abstraction, so every reference has to move in step. That means the duplicate PFRadialDim in GalviLia.Dimensions, PFDiametricDim (its CADSettings-qualified style parameter and the static MivaNix.GetArrow calls), PFLinearDim (MivaNix.tolerance), and probably the style definitions in CADSettings and any callers. Because the classes are [Serializable], the stored type names change. Any persisted binary-serialized dimensions probably need a look, or a binder, before they will load. A test should build radial, diametric and linear dimensions through CreateNew with a PFDimStyle and check the block names and geometry are unchanged. It should also check that a clone still resolves its existing block.